The plugin test harness is too thin for the new handler, payment and diagnostics tests. Its Get helper sends no account credentials, so a test cannot see what the fake NewPay server tells the test account, and it only accepts relative paths. Interface settings can also carry over from one test to the next in the same process. Tests should see the account's view of the server and start from known interface settings.

Right now the harness's `Get` makes a new `HttpClient` on every call and never disposes it. It prepends `Url` to whatever path it gets and sends no headers. The new payment tests need to read back a sale, for example `/api/sale/{token}`, the way the test account sees it. So the request has to carry the "ApiKey" and "UserToken" headers with the test values. Some callers will probably pass a full link such as a pay URL, so a path starting with "http" is used as it is. I also put the client in a `using` block. The constructor now registers the user through `Host.Users[UserPin] = false` instead of `AddUser`. That matches how the new tests write `plugin.Host.Users["1111"] = true` and call `Users.Clear()`.

The other problem is `UiConfig`. I take it that LazyCache keeps a process-wide default cache. If so, a test that saves `EnableSpeechTemplate = false` would leave that value in place for the next harness. I could try clearing the cache, but saving a known `UiConfig` with `DarkMode` and `EnableSpeechTemplate` both true in every harness is simpler and makes the defaults explicit. The handler test should confirm that the speech-template prompt appears when a fresh harness starts.